Resizing is unreliable. With "Fixed ratio" on, typing a new height leaves the width unchanged, so the ratio holds only when the width is edited. Once both boxes follow each other, rounding could make them bounce, so a typed width of 77 might come back as 78. Resizing only one side should stretch the picture, and a kept selection with it, to exactly the requested size. The rotate buttons should do nothing when no picture is open.

Right now only numericUpDownZoom_ValueChanged keeps the ratio. It sets numericUpDownH from the width using undoBitmap's proportions. Nothing listens on numericUpDownH, so a typed height never updates the width. I'll add numericUpDownH_ValueChanged, which computes the width from the height in the same way, and wire it up in the designer. The danger is that each handler now fires the other. With the magenta test picture at 150x120, a width of 77 gives a height of 62, and 62 turns back into a width of 78. A field, sizeIsKeptInRatio, set around each programmatic assignment, makes the second handler return early. The typed value then stays as typed and the other box is set once. I prefer this over comparing values or skipping the update when it would round to the same number, because it is simple and clearly one-directional.

For the stretch itself, both DrawImage calls pass a source rectangle and a GraphicsUnit next to the destination rectangle. I'll draw the whole source into the destination rectangle instead, so the scaling follows the bitmap itself and cannot depend on separately supplied dimensions.

The rotate handlers change angleToRotate and call rotateShownPicture with no check, so they get an early return when pictureIsOpen is false.

The tests should check that resizing the width to 75 with the ratio off stores a 75x120 bitmap in undoBitmaps, with the square's centre still magenta. The zoomed selection should cover that centre and not a point to its left. A second test should check that a height of 60 gives a width of 75, and that typing 77 gives a height of 62 while the width stays at 77.